The template and attachment exceptions in the notification engine are all marked [Serializable], but none of them really survives a round trip. Serialization writes only what the base Exception stores, so the tenant id is lost. The restored copy also has no SqlResourceProvider, which means its localized Message cannot be produced. Any exception that crosses a serialization boundary therefore arrives broken. Each of these exceptions should serialize its tenant and come back fully usable, with its tenant-specific provider, so that Message still works. This should match how the other tenant-aware exceptions in the project are being handled.

Each exception in this file (UnableToAddTemplateAttachmentsException, UnableToAddTemplateException, the image, delete, fetch, retrieve and update variants) takes a tenant, keeps it in a field, and builds a SqlResourceProvider for that tenant. Message is computed on every read by asking that provider for an entry in the current UI culture, and ToString is called on the result. GetObjectData is overridden but only calls the base implementation. The doc comment on the attachments class says so outright: the class is marked serializable, but only what the base Exception stores gets written.

The cause is easy to see. Nothing writes the tenant into the SerializationInfo. There is also no protected (SerializationInfo, StreamingContext) constructor, so the formatter has no hook that could rebuild the derived state. Probably the base deserialization path is what runs today, if any path runs at all. Either way, resourceProvider ends up null on the restored copy, and reading Message would fail because it dereferences that provider.

My fix does two things in each class. GetObjectData adds the tenant under the key "Tenant" before calling base. A new protected deserialization constructor chains to base(info, context), reads the tenant back with GetInt64, and builds a fresh SqlResourceProvider from it. I rebuild the provider rather than serialize it, for three reasons. The provider is a service object, it is probably not serializable itself, and it is fully determined by the tenant. Storing only the id keeps the payload small and keeps a live provider out of the wire format. Each constructor is protected, the usual pattern for unsealed serializable exceptions, so subclasses can chain to it.

Some edge cases need care. GetInt64 means I am assuming the tenant field is a long. I need to confirm that in each class, because a mismatch in the AddValue overload would change the stored type. A payload written before this change has no "Tenant" entry, so GetInt64 will throw when such a payload is read. I accept that, because old payloads already lost the tenant and there is nothing meaningful to restore. The rebuilt provider is also only as good as the receiving side's access to the resource store. Message will still query it on every read, as it does now, since nothing is cached. The key name "Tenant" must be identical in writer and reader in every class, so I am keeping it literal and uniform.

The same pattern has to go into the sibling exceptions that share this design. That means DuplicateEventException and EventRepositoryNotAccessibleException in EventManager, plus the SMS, email-server and user-credential or user-email exceptions in the notification engine. The stale doc comments that describe base-only serialization should be rewritten to say the tenant is now written alongside the base data. I should also search the project for any other class that holds a SqlResourceProvider and overrides GetObjectData, in case more still need this.

A test should round-trip each exception through a formatter and assert that the tenant field matches the original. It should also assert that the restored instance's Message resolves through a provider built for that same tenant, which probably means substituting or faking the resource lookup. A second test should confirm that GetObjectData puts a "Tenant" entry into the SerializationInfo. Base data such as an inner exception should still come through intact after the round trip.